English-speaking users see the wrong title on their notifications. In the notification list, the English title shows the Portuguese body text instead of the English title. Each notification should show its English title, so that users reading in English see the right heading.

This code maps each notification row into an object. The Portuguese fields come from the Portuguese columns: ds_title_pt from DS_TITULO_PT and ds_content_pt from DS_TEXTO_PT. ds_content_en comes from DS_TEXTO_EN. The odd one is ds_title_en, which also reads DS_TEXTO_PT. It looks like a copy-paste slip, so the English title ends up holding the Portuguese body. The fix is to read DS_TITULO_EN, which follows the naming of the other three columns. I still need to check that the query feeding this reader actually selects DS_TITULO_EN. If it does not, the DataRow lookup will throw.

A null column would become an empty string through Convert.ToString, the same as for the neighbouring fields, so I am not adding a DBNull guard here. A test should insert a notification whose four text columns all differ, then assert that ds_title_en equals the English title and is not the Portuguese text.